Tests that inherit from the shared game test base can start already paused. A previous test that paused a wave leaves the game paused, so the next test starts in a state a fresh game never has. Each test should begin unpaused, whatever the test before it did.

The base setup in GameTest already resets the state that earlier tests leave behind. It points Host.PlayerPrefsPath at a fresh temp folder and reloads DataCache. If Network.isServer or Network.isClient is set, it disconnects; either way it then clears Global.IsNetWork and sets UILoading.LOAD_SCENE and GAME_MODE to a single-player start. LevelInfo.GAME_PAUSE is a static, though, and nothing resets it. A test that pauses a wave and never unpauses leaves it true, so later tests inherit a frozen game and fail or pass depending on run order.

The fix is one more reset in that same block, setting GAME_PAUSE to false next to the network reset. I'll extend the comment to mention a paused wave. Doing this in the base class is better than asking each pausing test to clean up, because a test that fails partway would skip its cleanup. A good check is to run a test that pauses, then a test that expects play to advance, and confirm the second one sees GAME_PAUSE false.